DrawPlane has a side effect on the CoordinateSystem it is given. After the call, the caller's X and Y axes have been rescaled, which corrupts any later use of that system. The X and Y markers are also drawn at whatever length the axes happen to have. DrawPlane should leave its input untouched and draw all three axes at the same fixed length.

Right now planeX and planeY are plain references to planeCoord.AxisX and planeCoord.AxisY. So when I call Normalize(1500.0) on them, I rescale the caller's axes in place. Vector is a reference type and Normalize rescales it in place, which together are why this happens. The end points for X and Y are built from planeCoord.AxisX and planeCoord.AxisY, while Z is built from planeZ. The existing comment says the X and Y lengths follow whatever planeCoord holds. So the drawing relies on the same mutation that breaks the caller.

I'll copy both axes with new Vector(...) and build the X and Y end points from those copies, the same way Z already uses planeZ. Then every segment is 1500 long, and planeCoord keeps its origin and axes. The cross product stays correct, because it is taken from copies with the same direction. I'll rewrite the comment so it no longer describes the old lengths.

An alternative is to restore the axes after drawing. That is fragile if the drawing throws partway through, so copying is the better fix. A test should call DrawPlane on a system whose axes have non-unit lengths. It should then check that AxisX, AxisY and Origin come back unchanged.